Getting the device location breaks once the core domain and UI components library move to the NS naming. The geolocation wrapper still expects the old coordinates type location and loads its script from the old library's asset path. Location capture should keep working after the rename.

`GeoLocationJSModule` imports `GeoCoordinates` from `GALVETIX.Core.Domain.NoteStream.Model.Parts`. Its `LoadJsModule` lazily imports "./_content/GALVETIX.UI.Components/geolocation.js". Elsewhere, tests and new components already use `NS.Core.Domain.NoteStream.Model.Parts` and `NS.UI.Components`, so the parts model has moved and the old using no longer fits. Static web assets are served under the owning library's assembly name. If that name is now `NS.UI.Components`, which is probable, the old import path fails at runtime, not at compile time. That makes it easy to miss.

I only change the using and the asset path. The class keeps its `GALVETIX.UI.Components.JSModules` namespace, because some code and tests still refer to `GALVETIX.UI.Components` types. Moving it belongs in a broader namespace pass. I still need to confirm the library's assembly name in the project file, because the path has to match it exactly. A bUnit test should check that the JS interop "import" is called with the new `_content` path.